Across the model and order code, many handlers and helpers take parameters with meaningless names like _arg1, _arg2 or _arg152. This makes the code hard to read and review. Each should be renamed after what it holds, for example the request result or the row price, with no change in behaviour.

This Invoke override takes a ReqResult named _arg1. It hands that value straight to Services.parseReqRes along with parser, then branches on whether the outcome is RPRSuccess. Nothing about the name tells a reader that this is the raw request result. The sibling handler in Trading.Orders has the same shape, built on ResultCommon with a Tuple of ReqErrType and string, so I'll name both reqResult to keep them consistent.

It is a pure rename of a local parameter. There is no public contract to break, because an override's parameter name doesn't affect dispatch. The only place that has to change is the single use inside the method. The other files get the same treatment: msg, ex, tokens, rowPrice, mrgnTT, checkToRun and nodePlot, plus the XML param doc for runCheck so it stays in sync. A build that compiles cleanly, with existing tests passing unchanged, is the right check. There is no new behaviour to pin down.